The SPT correction code still computes the hammer-energy products and the friction-angle conversion with a separate `Pi` value, not the framework's constant. Other parts of the project use `Math.PI`. These SPT formulas should do the same, so their results match the standard constant and stop depending on a separately maintained value.

Right now `PmHCG` and the standard reference `PmHCS` both multiply a tip diameter squared by `Pi / 4`. The angle `Fi` from `Math.Atan` is turned into degrees with `180 / Pi`. All three depend on a `Pi` that probably lives somewhere else in the project. Its exact definition and precision still need a look. Replacing it with `Math.PI` gives these formulas the full double-precision value. It also matches the newer code, such as the Euler rotations and the Broms and Brinch Hansen coefficients, which already call `Math.PI`. I'm changing the references rather than editing the shared definition, because other modules may still use that value.

The energy ratio is a quotient of two products that both contain the constant, so it cancels out there. The example in the comment, 73 / 63.5 ≈ 1.15, should come out the same, and any zero input still gives zero. `Fi` may shift in its last digits if the old `Pi` was less precise. The comment's 40.3° case, which becomes 40, should stay the same. Before touching `Pi` itself, I'll search the module and project for other uses. A test should check the standard data giving a factor of 1, the 73 kg hammer ratio, and a known `Fi` in degrees.